Under Mono, the custom combo box cell in a DataGridView does not edit properly. Mono's DataGridViewTextBoxCell set-up puts its own text box in place of the grid's editing control, so our combo editing control is lost or wrong. Editing should behave on Mono as it does on .NET.

At present, InitializeEditingControl in gbDataGridViewCustomComboBoxCell always calls MyBase.InitializeEditingControl first. It then casts DataGridView.EditingControl to gbDataGridViewCustomComboBoxEditingControl and exits if the cast fails. On .NET the base call adds the control to the editing panel and leaves a non-TextBox control alone, so that works. On Mono the base swaps in its own text box, so the cast probably fails and our set-up never runs. I will detect Mono once, in a shared read-only field that checks whether Type.GetType("Mono.Runtime") returns something, and skip the base call only there. That keeps .NET behaviour exactly as it is. I prefer this to reimplementing the base, because the skip is the smallest change.

There is a side effect. On Mono, EditingControlDataGridView is set only after the cell has filled the control. The editing control's TextChanged handler calls NotifyCurrentCellDirty without checking, so it needs a null guard too. A test should check that on Mono the editing control stays our combo type and that setting its initial text does not throw.